Constructing a StorageIntegrityCheckObject with only an IntegrityCheckMode throws an ArgumentNullException for "catalog", so the mode-only constructor cannot be used at all. It should create an object with just the mode set. A catalog should still be required wherever one is passed in.

Today the mode-only constructor chains with this(null, mode) into the catalog constructor. That constructor starts by throwing ArgumentNullException when catalog is null, so every call to the mode-only overload fails. Its comment even assumes every constructor ends up there, so a catalog is always required. The simple fix is to stop chaining and have the mode-only constructor assign Mode directly. I'll also change the comment so it says only constructors given a catalog reach the check.

I'm keeping the null guard. Loosening it would silently accept a null catalog from callers who mean to pass one. The cost is that the mode-only path now skips any other setup the catalog constructor does, such as the useHash handling, so those members keep their defaults. Other members may need to handle a missing catalog, and that still needs a look. Tests should pin two things: the mode-only constructor succeeds and reports the given Mode, and passing a null catalog explicitly still throws with the parameter name "catalog".